The desktop test host wires its services in one fixed way, with no way for a test to swap in its own doubles. The new desktop integration tests need to replace the X11-facing adapters with a recording double. That double drives selection, hotkeys, clipboard, OCR and the capture overlay and records what the app does.

Right now DesktopTestHost takes only an optional IKeyValueStore. It builds an ApplicationTestHost whose configure lambda registers a fixed set of desktop services, ending with the unsupported speech/STT stubs and NoopUpdateService. A test has no hook to add or replace registrations. So integration tests for selection translation, the agent popup and hotkeys cannot put their X11 double behind ISelectionTranslationTriggerService, IGlobalHotkeyService, IClipboardService and the other platform adapters.

I'll add an optional Action<IServiceCollection> configure parameter and invoke it as the last step inside the existing lambda. Running it last matters. With AddSingleton the last registration probably wins for a single resolve, so the test's doubles override the defaults. Keeping it optional and after store leaves existing callers unchanged. Passing a replacement service provider instead would be heavier. The integration test itself pins this down by resolving the double through the app and seeing its triggers reach the popup.